Across the UI screens, calls that set profile and clan badge textures use a scattered set of inconsistent ICON_TYPE names, such as BG_PROFILE, ACCOUNT, ICON_TYPE_PROFILE, ProfilIE, PROFILE_ICON, ClanMark and BADGE. FX sound codes have the same problem. In the lobby, the player's profile badge and the reward-box claim sound should use the same canonical profile icon type and item-purchase sound code as the rest of the UI. This keeps the shared enums consistent and the screens compiling against one naming.

In the lobby, SetUserInfo passes ICON_TYPE.BG_PROFILE to XUpdateManager.SetBadgeTexture for the player's profile icon. Both reward-box claim paths call Send_Get_Reward_Box_Item and then play RESOURCE_CODE.KINGDOM_00XX_GET. Other screens reach the same profile badge through different spellings, such as ACCOUNT, ICON_TYPE_PROFILE, PROFILE_ICON and ProfilIE. Clan marks are spread over ClanMark, CLAN_MARK, ICON_TYPE_CLANMARK and BADGE. The enums are being collapsed to single names: PROFILE and CLAN for icons, and BUY_ITEM and CREATE_CLAN for sounds. Every caller has to move to the new names, or it stops compiling once the old members are gone.

Here I switch SetUserInfo to ICON_TYPE.PROFILE. Both reward-box branches switch to RESOURCE_CODE.BUY_ITEM, so claiming a box plays the same sound the shop-purchase popup now uses. Control flow, block-screen handling and the retryPlay flag stay as they are. I am not adding aliases that keep the old names. Aliases would leave the duplication in place, and a single name makes misuse a compile error. I still need to check that PROFILE resolves to the same texture set BG_PROFILE did. I also need to check that the BUY_ITEM resource exists. A search for any remaining old enum names in other files should come back empty. A test, or at least a manual check, should confirm that the lobby profile badge still renders and that claiming a reward box plays the purchase sound.